The tutorial control shows nothing on its own when a page drops it in without content, so users see no way to start the tutorial. It should show a small bordered "Getting started tutorial" caption with a hand cursor by default. Content supplied in XAML should still replace the caption.

Right now TutorialUserControl only registers the TutorialStart routed event and the TutorialLink dependency property. Nothing sets its Content, so an instance without markup content renders empty. I'll give the control a constructor that sets Cursor to Cursors.Hand and assigns a default Content: a Border with a gray one-pixel border, a transparent background and some padding, wrapping a TextBlock that reads "Getting started tutorial". The transparent background matters because it lets clicks on the padding hit the control, not only the text. Since Content is set in the constructor, XAML content applied later overwrites it, which keeps existing usages intact. That is simpler than a template or style resource.

This needs System.Windows.Media for Brushes. A test should check that a fresh instance has the Border caption and the hand cursor, and that assigning Content replaces the caption.